Enemy auto-fire keeps shooting even when the player is not active, for example while respawning or otherwise out of play. Stage scripts need a way to mark an enemy's auto-fire so it holds off while the player is inactive and picks up again once the player is back. Existing scripts that set up auto-fire should keep working without changes.

Today the per-frame update fires auto-fire bullets whenever the character is Active, autoFireEnabled is set, and autoFireBullet is non-null. It never looks at the player, so enemies keep spraying at an inactive player. Some enemies should keep firing regardless, so muting all auto-fire is wrong. I'll add a per-enemy choice, set together with the rest of the auto-fire settings in SetAutoFire, and stored in a new field next to autoFireEnabled. The update check then also requires that the field is off or Session.Player.IsActive is true. Clearing autoFireEnabled in PauseAutoFire would be the other obvious route, but then scripts would have to notice the player returning and restart fire themselves. Gating in the update leaves that bookkeeping to the enemy.

Behavior1, Behavior3 and Behavior5 call SetAutoFire with four positional arguments. The new parameter therefore goes last and defaults to false. I'll also give start and immediate defaults of true and false. While suppressed, the timer block does not run, so autoFireTimer does not advance and fire resumes from where it stopped. A test should check that a suppressible enemy fires no shots while the player is inactive, and that a non-suppressible one still fires at its rate.